Scripts that hold a plottable object only through the shared IVBAPlottable interface can reach the Single and Integer Param overloads, but not the older Expert Philosophy 2.0 calls: SetNumParameters, InitLineNames, Description, ShortName and the Double Param overloads. Those calls only work when the script has the concrete float function, stop, indicator or system class. Old scripts written against the interface should be able to make all of these calls on any of the four kinds, with the same behaviour they get today through the concrete class.

In CVBAFuncFloat the backward-compatibility region has two groups of members. The IVBAPlottable_Param overloads that take Single or Integer already declare Implements VelsaNor.IVBAPlottable.Param. The public members SetNumParameters, InitLineNames, Description, ShortName and the three Double Param overloads are plain public subs with no Implements clause. The Double overloads narrow their arguments with CType to Single and then call the matching IVBAPlottable_Param. Description and ShortName call InitializeDescription and keep the other description fields. InitLineNames does nothing, because a float function has no lines. Because of this, a caller typed as IVBAPlottable cannot reach any of these members through the interface, even though each class has them.

The cause is that the interface contract and the public members are not connected. CVBAStop, CVBAIndicator and CVBASystem have the same gap, so I am fixing all four together. Otherwise a script would work on one kind of plottable and fail on another. The interface probably has to declare these members too. That needs a look, because Visual Basic will not accept an Implements clause that names a member the interface does not have.

One option the code suggests is to write more explicit IVBAPlottable_ wrappers, in the same style as the existing Single and Integer overloads, and have them forward to the public subs. I don't want that. It doubles the surface and adds another layer of forwarding. The public subs already have the right names and signatures, and scripts call them by those names. Putting Implements on the existing public subs binds the interface to them directly. The names and the late-bound behaviour scripts use today stay the same.

Visual Basic matches each Implements clause by signature, so several details matter. Param is overloaded, so each Double overload has to pair with a separate interface overload of the same arity: the three-argument form, the five-argument display form, and the nine-argument optimise form. Each of these must stay distinct from the Single and Integer overloads that already implement Param. InitLineNames must keep ParamArray on asLineNames so it matches the interface. CVBASystem declares its parameters as Int32, which is the same type as Integer, so that is fine. In CVBASystem, Description and ShortName are declared Shadows, and Shadows can sit together with Implements. The float function's InitLineNames stays a no-op even though it now implements an interface member. A script calling it through the interface should still see nothing happen, not an error.

The narrowing behaviour has to stay as it is. The float function uses CType, and the stop, indicator and system classes use CSng. Both narrow Double to Single, and values outside the Single range become infinity instead of throwing. Calling through the interface must not change that path. In CVBAIndicator, the Integer path checks modVBA.IsParameterInitialized before it initialises. That guard sits in the IVBAPlottable_Param overloads, so routing the Double calls through the interface should not skip it. I also need to check that no other member in these classes already implements the same interface signatures, because a second binding would not compile.

Tests should create each of the four classes and hold them only as IVBAPlottable. Through that reference they should call SetNumParameters and check NumParameters. They should call Description and ShortName and check that the other description fields are unchanged. They should call each Double Param overload and check that the stored parameter equals the Single conversion of the input. For the float function, a call to InitLineNames through the interface should complete and change nothing. For the stop and system classes, a call with a line count equal to the current colour array length should keep the existing colours, styles and widths.